SearchTree.GetSearchIndexes hands callers the list that is stored inside the tree. Any caller that adds to, removes from or sorts that result silently corrupts the filter, and can race with other threads. Callers should get a result they can modify freely without affecting the tree's stored state.

Right now GetSearchIndexes looks up partialKey in _partialKeysFilter and, on a hit, returns the stored List<SearchIndex> itself, as its doc comment says. The lookup runs inside what is probably a lock on _lockSearchFilter. But the caller keeps the reference after the lock is released. Any change it makes to that list is a change to the tree's own entry, with no lock held. Other code that probably updates the same entry under the lock could then collide with the caller's changes. The fix is to return new List<SearchIndex>(searchIndexes), built while still inside the locked region, and to update the doc comment to say a copy is returned.

I prefer a copy over an IReadOnlyList or an AsReadOnly wrapper. Those would change the public signature of the ISearchTree member. A read-only wrapper would also still see later writes made under the lock. The copy is shallow, so the SearchIndex objects are still shared. That is fine if SearchIndex behaves as a value, but it is worth checking. The miss path still returns null, as the doc comment says. A test should mutate the returned list, call GetSearchIndexes again, and assert the second result is unchanged.